The list-reset code hides the second list icon, hides the validation panels and sets up the list counter text. It has a clash: the same local name, `cliv`, is declared for the icon and again inside the validation-panel loop in what appears to be the same method. C# rejects that. The other locals, `toto`, `engin` and `engine2`, say nothing about what they hold. The code should build, and each variable's name should say what it refers to. What the screen shows must not change.

Right now the method finds "iconeliste2" and hides it, storing it in a local called `cliv`. A few lines later, inside the loop over `i` from 1 to 15, it declares another `GameObject cliv` for each "paneauvalide" panel. This looks like the same method body, so the loop's variable sits inside the scope of the outer one. C# refuses to declare a nested local with the same name as one in an enclosing scope, so this part probably does not compile. The counter-text block has a related readability problem. The object "texteiconeliste" is held in `toto`. Its tk2dTextMesh is fetched twice, once as `engine2` to write the "x" count text and once as `engin` to apply the colour from `color_texte`.

The smallest fix is to give each variable a name that describes it. The icon becomes `iconeliste2`, the loop's panel becomes `panneau`, the text object becomes `texte`, and the two meshes become `textmesh` and `textmesh_col`. I could merge the two GetComponent calls into one, but that changes more than the naming. A rename-only change is easier to check, and I keep both lookups. The related panier script does the same colour assignment through a local called `positionColor`. I am renaming that to `col` so the two colour blocks read alike.

A check should confirm that the project compiles. It should also confirm that after this runs, "iconeliste2" and panels 1 through 15 are hidden and the counter text reads "5 x". Its colour should come from `color_texte` entries 15, 16 and 17, because `nbliste` is set to 5 first.